Subclasses of the submenu panel have no single way to close a menu opened by Show. The grid and title can stay visible, controls stay locked, and the execute button and dialog-open state are not restored. Subclasses already call this close step under the name fgd.

Show opens the menu grid and the title panel, locks the screen's other controls, and saves the execute button's state in _flagged. It also marks the panel open through _isOpen and IsDialogOpen. Nothing in SubMenuPanel reverses all of that. Each caller would have to undo it piece by piece, and it is easy to hide the grid but forget to re-enable controls or clear IsDialogOpen, which leaves the screen stuck. I want one protected routine that mirrors Show: it hides Menu and _titlePanel, calls EnableControls, sets ExecuteButton.Active back to _flagged, and clears both _isOpen and IsDialogOpen. The existing callers use fgd, so I keep that name as a thin wrapper rather than renaming every call site.

One edge case is a close without a prior Show. _flagged may then be stale, and EnableControls unlocks everything. ResetScreen's PrepareScreen in ScreenPanel also re-enables children, which covers locks left over from a previous visit. A test should open and then close the menu and check four things: the grid and title are hidden, the controls are enabled, the execute button's prior state is restored, and IsDialogOpen is false.